The macro manager control does not work properly. Its TargetMacro dependency property is registered under the wrong owner type, the button class. The macro templates it loads at runtime map the SimonVis XAML prefix to an assembly named SimonVis, but the controls live in SiMon_ViewerLibrary. Macros should load and render with their SimonVis controls resolved.

In simonMacroManager, TargetMacroProperty is registered with GetType(simonButton) as its owner, which looks like a copy-paste slip. WPF keys dependency properties by name and owner. A second "TargetMacro" on simonButton could clash at type initialisation, and metadata or bindings for simonMacroManager may not resolve the property as meant. The fix is to make simonMacroManager the owner. The AffectsRender flag and the TargetMacroChanged callback stay as they are. A similar wrong-owner registration in simonComboBox's ValueList is being corrected alongside, so the pattern has recurred.

The second problem is in the ParserContext built before XamlReader.Load. It maps "SimonVis" to clr-namespace:SimonVis;assembly=SimonVis. The SimonVis controls are probably compiled into SiMon_ViewerLibrary, so any MacroXAML that uses SimonVis: elements fails to resolve. I will point the assembly part at SiMon_ViewerLibrary and keep the prefix, because the stored templates use it. It still needs a look whether other runtime XAML loaders hardcode the old assembly name. A test should set TargetMacro on a simonMacroManager whose template contains a SimonVis element and check that gdMacManMain receives the parsed child without an exception.